In the method that works out which states an attack inflicts, the local list that merges the skill's plusStateSet with the weapon's StateChanges is named minInflicted. Nothing is minimal about it, so the name misleads anyone reading or changing the state-infliction logic. Separately, the doc comment on LearnSkill has a typo ("gitls") that hides which resource it talks about. The list should get a name that says what it holds, and the comment should name gUP correctly. Behaviour must stay exactly the same.

The list starts as a copy of skill.plusStateSet. If skill.attackF is above zero, each weapon StateChange is merged in. A state that is already present gets its fill summed with the weapon's, capped through Math.Min at 4. A new one is appended. The merged list is then walked, and each state is applied only if this.battleStatus.IsStateActive is false and fill minus StateResistance is above zero. Calling this list minInflicted suggests a minimum or lower bound, but it is really the full union of skill and weapon states. That is misleading right next to a Math.Min cap that has nothing to do with the name. I'll call it inflictedStates, which fits the comment already on its declaration.

This is a pure rename inside one method. I'll update every reference: the declaration, the AddRange, the inner search loop with its indexed assignment, the Add, and the final application loop. No other use should be left, since the variable is local. I won't restructure the merge loop. For example, I won't add a break after a match, because a skill listing the same id twice would then merge differently, and this task is about naming only.

In the XML summary of LearnSkill, "gitls" becomes "gUP", which probably means the currency tied to skill.upcost. Nothing else touches this. Existing tests should pass unchanged. Any test still worth having would check that the skill and weapon fills are summed and capped at 4 for physical skills, and left unmerged when attackF is zero.